The scan manager has to move to the updated scanning toolkit, and today it no longer matches it. The toolkit's status, driver-type, feeder and image-status values have changed. `StartScan` no longer takes a "force send back side" flag; it now takes whether to scan the whole batch. Scans, multifeed, online and insert rescans, scanner counting, reserve-failure messages and image-update handling must all work against the new toolkit. In particular, a flatbed rescan must go one sheet per pass and a feeder rescan must take the batch, so operators get the same results as before.

Today every start path, whether the normal scan, `RescanMultifeed`, `RescanOnline` or `RescanInsert`, seeds a `ScanStatus` with `Idle` and calls `ScanManager.StartScan` with a back-side flag. In the `finally` block it returns the mode to `Normal` unless the status is `NoError`. The flag comes from different places in each path. The normal scan sets it only for `SinglesideScanWithForceSendBackSide`. Multifeed and insert rescans set it when their feeder setting is `Simplex`. The online rescan always passes false. None of this fits the toolkit anymore. The start parameter now means batch mode, the success value is `ScanStarted`, and the neutral value is `None`.

The real work is re-deriving the argument in each path rather than renaming it. Under the new meaning, a feeder scans the batch and a flatbed scans one sheet per pass. So multifeed and insert rescans pass true whenever their feeder is not `Flatbed`. Multifeed keeps reading `RescanScannerSettingsManager.Feeder`, and insert keeps reading `EScanSettingsManager.RescanFeeder`. The online rescan, which used to pass a constant, now also asks `RescanFeeder`. The normal scan passes true for every mode it is called with, because that path always scans the whole batch. The special single-side mode probably no longer needs a per-call flag. How that behaviour is expressed in the new toolkit still needs a look.

The flatbed loop in `ToolkitScanManager_ScanCompleted` has to follow. Its condition currently tests `Simplex`, and it becomes `Flatbed`. Otherwise an online flatbed rescan would start one sheet and never schedule the rest. The order of the `&&` terms matters here. `--RescanSheetCount` only runs when the mode is `RescanOnline` and the feeder is a flatbed. A feeder rescan therefore leaves the counter alone and falls through to the normal end after its single batch pass.

The other changes in this file are one-for-one renames:
- `ScannerDriverType.Virtual` becomes `FileScan` when excluding non-physical scanners from the count.
- `DriverInitFailed` becomes `DriverFailed` in the reserve-failure switch, still mapped to the same message resource.
- `ImageStatus.Normal` becomes `TargetPage` in the correction and background-correction handlers.
- `SourceImageReady` becomes `LastPageScanned` in the scan-settings handler.

Other files need the same treatment. In the jobs manager, `NoError` becomes `None`, `ScannerCloseCancel` becomes `Canceled` and `OutsideOperation` becomes `ScannerInUse`. The `odbc` field type becomes `DatabaseLookup`, and the color-mode setting ID and values change too. The settings-label code moves to `ADF`, `BW`, `SingleSided` and the `Rotate_` names.

Two edge cases matter. If `StartScan` throws, the status stays `None`, which is not `ScanStarted`, so the `finally` block still resets the mode to `Normal`. That is what `Idle` did before. And `ChecktoWarningLastUsedScannerNotAvailable` is still cleared in every path.

Tests should cover the following:
- The argument passed to `StartScan` for each mode and feeder: true for every normal scan and for non-flatbed rescans, false for flatbed rescans.
- The mode goes back to `Normal` for any result other than `ScanStarted` and when `StartScan` throws.
- An online flatbed rescan of three sheets schedules two follow-up passes and then finishes, while an ADF online rescan schedules none.
- `FileScan` scanners are not counted.
- `DriverFailed` shows the driver-init message.
- Each image handler reacts only to its new statuses.